When an ICC shipment's online or offline type doesn't match the current mode, the controller returns the switch alert marked as a message to show. The client then treats it as an error or plain message instead of running its switch-mode alert. The switch alerts should come back as a normal successful result carrying their data.

Today, the branch where the shipment is offline while we are online, and the branch where the shipment is online while we are offline, both return GetControllerResult with ResultCode.ShowMessage and a key of "SwitchToOnlineineAlert" or "SwitchToOfflineAlert". Each one carries returnData with "MaterialType" set to "ICC", and the online case also includes "shipmentType". With ShowMessage, the client probably goes down its generic message path and ignores returnData, so the switch prompt never gets the context it needs. Returning ResultCode.Ok with the same key and data lets the client's success handling pick up the alert key and payload.

I'm leaving the key strings unchanged, including the odd "Onlineine" spelling, because the client probably matches on them. The matching-mode branches are not affected. I still need to check that the client handles Ok with these keys. A test should confirm that both mismatch cases return Ok with the expected key and returnData.